Two problems need fixing. When a recurring appointment series is cancelled and the notification email fails for one of the occurrences, the whole cancellation aborts with an "Error Correo" exception, so the remaining occurrences stay active. A mail failure should not block the cancellation. Separately, bulk client upload fails with a null reference instead of a clear dead-session error, because it reads the gym code before the logged-in employee is loaded from session.

In the three cancellation paths, each occurrence is cancelled and then an email is sent inside a try/catch. That catch throws a new Exception("Error Correo"), and this exits the loop partway. Earlier occurrences end up cancelled, the later ones do not, and the caller only gets a generic message. I want the catch to swallow the error, with a comment explaining that a mail failure does not stop the other recurrences from being cancelled. I am not logging here because I don't see a logger in use in these blocks. Rethrowing after the loop would still make the user think the cancellation failed, so I'm not doing that either. The unused `ec` variable stays as it is.

In CargaMasivaCliente, `new ClientesBll(sessionUser.cdgimnasio)` runs on a freshly constructed ObjSession, before the session value is assigned. So the DNS lookup probably gets a default gym code. I'll move the Session["Empleado"] read to the top and throw "DeadSession" when it is null, which probably matches the convention the front end already handles. Tests should cover three cases: a failing mailer still cancels every occurrence, a missing session yields DeadSession, and a valid session builds the BLL with the real gym code.